The comment above the SpecialPlots table definition, which holds the webicorder viewer's special favourites, says that saving a plot code a second time fails on the key and then updates the row. The table definition cannot back that claim about how saving works. The comment should say only what the table and its key are for, so readers are not misled. The schema itself must not change.

The CREATE TABLE statement for SpecialPlots makes plotCode the primary key, through PK_SpecialPlots, and stores the output settings next to it: the psv fields plus the main, pic2 and thumb columns. The comment above it goes beyond that. It describes a save path where a repeated insert hits the key and then falls back to an update. That is behaviour of the viewer's save code, not of this table. I still need to check that code, but the save probably decides between insert and update some other way. A comment that states a control flow as fact ages badly and sends readers looking for the wrong thing. So I am rewording it to say what the key actually gives: one row per plot code, which the update and the delete use to find their row by PlotCode.

Before I commit to that wording, I need to confirm that both the update and the delete paths filter on PlotCode. The column is declared as plotCode. The casing difference probably does not matter, because SQL Server identifiers are usually case-insensitive, but I should still check it. The DDL string must stay byte-for-byte the same, so existing databases and new installs behave exactly as before. Since only a comment changes, no new test is needed. Any existing check that the created schema has PK_SpecialPlots on plotCode should keep passing.